The test for the movie library (Job 11) only checks a private loader called directly. Nobody confirms that opening the Movies entry from a custom menu actually fills the screen with the visible movies from the MOVIES table in DATA\RalveRix.db. The detail test also borrows its input from rows that loader filled. I want the listing checked through the real front end. I also want the detail lookup checked on its own terms: a known title gives its row's description, year, genre and status, and an unknown title gives nothing.

Right now MovieLibraryComesFromTheDatabase calls LoadMovieLibrary by reflection and reads GameList.i[1..AppState.oj].e to compare against "Night Of The Robots" and "Ocean Days". It then builds the GetMovieDetails argument array from GameList.i[2].d and .e. That ties the detail check to the loader having run and to the row order, and it never exercises the menu path a user takes. Since the screen tests near the top already open menus with Open(CustomMenu(...)) and wait on AppState, I'll move the listing check there. It opens a menu with the "42,Movies,0" entry, waits until AppState.sy reaches 40 (probably the movie screen's state), and asserts fe.Rows. Testing through the UI catches wiring mistakes that a direct call would miss.

The remaining unit test becomes MovieDetailsComeFromTheDatabase and no longer touches the loader. It passes the lowercase title "ocean days" directly with an empty first field, which probably also covers case-insensitive matching on the title. It still expects the description, "1962", "Drama" and "NOTCHECKED" written into details[8], [9] and [13]. I'll add the unknown-movie edge: "Unknown Movie" must return an empty string rather than throw or pick some other row. The comment should state that details come from the row without a lookup.